In the test helpers, `MonthLog` and `DeleteMonthLog` each build the current month's log file path on their own, using the same inline format. If that naming ever changes in one place and not the other, reading and deleting drift apart. The path should be defined once so both stay in step.

Right now `MonthLog` and `DeleteMonthLog` each build the same string themselves: the folder combined with the prefix, then the current year, a dash, the two-digit month and ".txt". That string is exactly what ties the two helpers to the file the program under test writes. With two copies, a test could clean up one file and then read another if someone edits only one of them. I'll move the construction into a small private static helper that returns the path and have both methods call it. That is simpler than passing a path around or making it a public member, because callers only care about the folder and prefix. `DeleteMonthLog` then fits on one expression-bodied line.

Behaviour stays the same. `MonthLog` still returns an empty string when the file is missing, and `File.Delete` still does nothing when there is no file to delete. One edge remains: each call reads `DateTime.Now` separately, so a call right at a month boundary can resolve to a different file than an earlier call did. That was true before too. A test worth keeping writes a line, reads it back through `MonthLog`, deletes it through `DeleteMonthLog`, and checks that `MonthLog` then returns an empty string.